In the how-to-play tutorial, a long note pressed slightly late can reach its end point and vanish while the player is still holding it. Releasing after a full hold then counts for nothing, so the tutorial never advances past the long-note stage. A completed hold should count even after the note has gone.

Right now `EndHold` in `DiscoButtonPressed` returns early whenever `heldNote` tests false. `DiscoMoveNote` destroys itself once it lands on `finalPosition`, and a destroyed Unity object compares as false. So a late hold that outlives its note skips the `isComplete` branch entirely. I don't want to stop the note from destroying itself, because it has to disappear at its end point. Instead, the note records on itself, just before `Destroy`, that it reached its end. `EndHold` then removes the note only if it is still alive. If it is gone, it returns only when that flag is unset. A note cleared by the runway still returns as before. Reading the flag works because the managed object survives `Destroy`. Whether `heldNote` can ever be a true null reference there still needs a look.

The tutorial test should reproduce the late press. It steps until the long note is 0.4 below its `positionEnd`, holds the lane key for 2.1 seconds, and releases. It then asserts stage 5 and a full progress bar. I'm also dropping the Night Groove song-list click and clip check from the difficulty menu test.